The interop wrappers no longer compile against the current Il2CppInterop runtime. The parameterless constructors of VailWorldSimulation and many other wrapped types call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The updated binding declares that parameter as out, so these calls fail to build. Every affected constructor should build again and keep its behaviour: run the native constructor, then rethrow any native exception as a managed one.

Today both constructors in VailWorldSimulation that take no parameters set an IntPtr exc to its default. Each then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer of this, and a null argument array, passing exc by ref. After that, Il2CppException.RaiseExceptionIfNecessary turns any reported native exception into a managed throw. The updated interop signature takes the exception pointer as out, and C# will not accept a ref argument for an out parameter, so the build breaks. The file also imports Il2CppInterop.Runtime.Runtime. The same cleanup is being made across the other wrapper files, so I'm dropping that import here too. I still need to confirm that nothing left in this file depends on that namespace.

The smallest fix is to change ref to out at each call site. I considered adding a ref overload or shim on our side, but that would only hide the API change and would have to be maintained. Keeping the default(IntPtr) initialisation is harmless, since an out argument may already hold a value. The exception-raising step stays exactly as it is, so a failed native construction still surfaces. The same edit is needed at every il2cpp_runtime_invoke call in the other wrapper files, whatever the argument array is named or typed. To test this, the project should build cleanly, and constructing one of these types should still run its native constructor and propagate any native exception.